When the application closes, it always turns the Windows "underline access keys" (keyboard cues) setting off, even for users who had it on before launching. The app should turn cues on while it runs, then leave the user's original system preference as it was.

Right now Main enables keyboard cues with SystemParametersInfo(SPI_SETKEYBOARDCUES, 0, 1, 0) before Application.Run, and then unconditionally writes 0 afterwards. That is a system-wide setting, so anyone who had cues enabled loses them when the app exits. The fix is to read the current value with SPI_GETKEYBOARDCUES before changing it, and write that value back on exit. SPI_GETKEYBOARDCUES takes a pointer to receive the value. The existing import passes lpvParam as a plain int, so I add an overload that takes ref int. I keep the old signature for the set calls, since those pass the value itself.

An edge case is that the restore call only runs when Application.Run returns normally. If an exception goes to the catch block, the setting is not restored, just as it is today. A finally block would fix that, but that is a separate decision. I check that SPI_GETKEYBOARDCUES is defined next to SPI_SETKEYBOARDCUES. If the get call fails, previousKeyboardCues stays 0, which matches the old behaviour. A test should cover both starting states: cues on before launch and cues off. After the app exits, the setting should match what it was before launch.